A value filter on a data grid does not offer the values the rows actually hold. Rows flowing through the filter's listener only raise the added and removed notifications, so the list of choices stays out of step with the grid. The choices should follow the rows: each value appears once a row holds it and stays on offer while any row still does.

Today `Listen` in `ValueFilter` hooks `OnItemAdded` and `OnItemRemoved` on the row stream. For each row it computes the value through `_selector` and invokes `OnAdded` or `OnRemoved`, but it never touches `_values`. So whatever `Values` exposes is not fed from the rows passing through. Since the listener already sees every row arriving and leaving, I will add the selected value to `_values` on add and remove it on remove. Only the `OnAdded` and `OnRemoved` callbacks would otherwise carry this, and keeping the filter's own list correct should not rely on a caller wiring them.

Removal runs only when `_allowRemove` is set, so configurations that want choices to persist keep them. Several rows can share a value, and removing one of them must not drop the choice. That depends on how `_values` and `Values` handle duplicates, so it still needs a look. A test should bind `Values` and check that the choices match the distinct row values. It should check that "BTC" stays offered after one of two BTC rows goes and that "ETH" disappears with its only row. It should also check that picking a value shows exactly those rows.